The insurance order request sends the vehicle's market value under the InsuranceType key, the same value already sent as SumInsured. So the server never learns which insurance type the user chose, and orders may be priced or recorded under the wrong type. InsuranceType should carry the selected insurance type.

When the parameters for the insurance order are built, collParam gets "SumInsured" from ObjInsuranceOrder.MarketValue. Then "InsuranceType" gets that same MarketValue. The comment above it even notes that the server receives both keys with one value. This looks like a copy-paste slip, not a design choice. ObjInsuranceOrder probably already holds the user's chosen type as InsuranceType, so the fix is to send that property. I won't derive the type from other fields or leave it out. SumInsured stays as it is, because market value really is the sum insured.

I still need to check a few things. The InsuranceType property on the order object must exist and be filled from the selection screen. Its type and format, a code or a display name, must match what the server expects. If no type is selected, it may be null or empty, and the server's handling of that should be confirmed. A test should build an order whose InsuranceType differs from its MarketValue. It should then assert that the InsuranceType parameter carries the type and that SumInsured still carries MarketValue.